The database dropdown control mishandles state when its type is set. Once SetControlType runs, the control's selected value reads as the "typed but not resolved" marker, not as empty. A branch list supplied beforehand through SetBranchIDList is also thrown away, so the branch filter never takes effect. Setting the control type should leave the control truly empty while keeping any branch list already given. Clearing the value should also mark the cached field values as stale.

Right now _CleanUpSessionVars resets _sSelectedValue to "0". That is the marker ValidateText, the Tab handling and GetFieldValue use for "text typed but not resolved to a key", so a freshly configured control behaves as if the user had typed something unresolved. The reset should use "", which means no value. The same method also clears _sBranchIDList. Because SetControlType calls it first, the later check in SetControlType for a non-empty _sBranchIDList always fails, which the existing comment admits. The cleanup routine may have other callers that should still wipe the branch list, so I won't change what it clears. Instead, SetControlType saves _sBranchIDList before the cleanup and puts it back afterwards. I also need to rewrite that comment, since the list now survives the cleanup. Separately, when the set-value path receives an empty sValue it clears _sSelectedValue but never sets _bFieldValueMapDirty, so GetFieldValue may keep serving stale mapped values. I'll set the dirty flag there too.

Tests should check several things. After SetControlType the selected value is "", not "0". A branch list set before SetControlType is still there and reaches the <var> substitution. After clearing a value with an empty string, field values are recomputed. Callers that compared against "0" right after initialization probably need a look.